The converter's main form code is hard to read because many locals and one method have meaningless names: megatest builds the encoding settings, and names like f2/f2SpSize, f/s, f_V/s_V, f_A/s_A, logZ/getDataZ/contentsZ, f_tmp, strFilePath and proc/pr say nothing about what they hold. The debug field is also poorly named. Anyone fixing conversion, muxing or log-reading bugs has to decode these first. I want them given descriptive names across the form, with behaviour, output and log text left exactly as they are.

The form's conversion flow works, but reading it is slow. In the aspect helper, toolToggle builds a FileInfo called f2 for tools\ffmpeg\ffmpeg.exe and copies its Length into f2SpSize only to compare it once against 10000000. After audio extraction, the WAV check uses f and s. The final size check on tmp_video.mp4 and tmp_audio.m4a uses f_V, s_V, f_A and s_A. The error path then re-reads pspvc.log through logZ, getDataZ and contentsZ. The mux check uses f_tmp, and JoinVideo uses proc and pr. The method that assembles ffmpeg options is called megatest, even though its own comment says "Encoding settings". None of this is wrong at runtime. It is a naming problem, so the goal is a rename that changes no behaviour.

I'll rename megatest to encodingSettings. Its parameters (bool preview, int pass) stay the same. It is called from the pass-one and pass-two branches here and from the start-conversion path in another file. The declaration and every call site have to move together or the build breaks. Inside that method, the locals qvalue and preset2 are misleading too. qvalue really holds the " -s WxH " size option, and preset2 holds the loop, deblock and flags2 quality flags. I'll rename them while I'm there. The debug field checked in the shutdown branch (debug.Length <= 2) is probably the stored command-line arguments, so I'll call it commandLine. I still need to find its declaration and every other use in the project and rename them all, not just this one comparison.

Simple local renames follow: logPath for the tail-of-log reader, wav and wavSize for the WAV check, videoFile/videoSize and audioFile/audioSize for the final check, muxed for the joined output, and psi/process in JoinVideo. In toolToggle I'll drop the intermediate long and compare ffmpegExe.Length directly. Length is read once either way, and it throws on a missing file exactly as before, so the behaviour is the same. The other files get the same treatment: d3/hours3 becomes vobTime/vobHours, duration2 becomes durationText, datei becomes batchFile, and doc6/list6 and doc3/list3* become named XML variables.

One rename needs care. I want the log-dump block in the size-error branch to use log, getData and contents, matching the earlier log reader. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. That earlier reader looks like a separate method, so it should be fine, but I still need to check that nothing else in the method holding the size check declares log, getData or contents. Similarly, process in JoinVideo is a lowercase local next to the Process type, which is legal. I should still confirm there is no field named process that a reader could confuse with it. Every message string, including "Error! tmp_audio.m4a = ..." and the FFmpeg message header, stays byte-for-byte the same; only the variables feeding them change.

I'm not restructuring anything, such as wrapping the streams in using blocks or merging the two log readers. Those would change disposal timing and exception paths, and they belong in a separate change that can be reviewed for behaviour.

To verify, first the project must compile with no leftover references to megatest or the debug field. Then a normal one-pass and two-pass conversion should produce the same ffmpeg command line as before, which checks that sizeOption and qualityFlags still end up in the same order. A run that forces an empty tmp_audio.m4a should still write the same error line and the trimmed FFmpeg excerpt to the log.